In the XML data grid's dictionary-lookup cell editor, a cell whose value is DBNull shows the old value and anchor from whichever cell was edited before it. An empty cell should start blank, so users do not see or commit another row's selection by mistake.

The editor instance is reused between cells. When the incoming value is DBNull, the DBNull check just skips setting oldValueAsString and oldValueAnchor, and the comment states that the previous values are meant to be kept. Those fields still hold whatever the last cell left in them. Initialize and the anchor-based selection logic after it then work from stale data. An empty cell can therefore come up with a neighbouring row's dictionary entry preselected, or treat that entry as its original value.

The smallest fix is an else branch that sets oldValueAsString to an empty string and oldValueAnchor to CAnchor.Empty() before Initialize runs. I also rewrite the comment so it says what the code now does. I am not moving the reset into Initialize, because I have not checked what that method does with these fields.

An existing anchor on the row should still win over the passed value. I still need to confirm that CAnchor.Empty() is what the selection code treats as "no anchor". A test should edit a populated cell, then a DBNull cell, and check that the second cell comes up with no selection and no old value.